The PhysicsMaterial2D hideFlags getter block, and many sibling property blocks, compare their null-check result against a local flag that is always true. This redundant indirection obscures that the inner branch is just the null check. Simplify it without changing behaviour.

Right now In() declares boolPhysicsMaterial2DIn68 as true. It casts PhysicsMaterial2DIn.Value with "as" and sets cond1PhysicsMaterial2DIn68 from Unity's object inequality against null, so wrong types and destroyed objects also count as missing. The else branch then tests cond1PhysicsMaterial2DIn68 == boolPhysicsMaterial2DIn68, which is the same as testing cond1 directly. I can drop the flag and its comment and write if(cond1PhysicsMaterial2DIn68). I'm not going to restructure the if/else or merge it into a single early return. The goal is a mechanical cleanup that keeps each block's shape, so the same edit applies evenly across the family.

The same pattern appears in the other PhysicsMaterial2D blocks (name get/set, hideFlags set, friction) and in the Collider2D blocks, where checkNull is compared with isValid. All of them should get the same rewrite. Existing tests should still pass without changes. They should pin down that a null input, a wrong-typed input and a destroyed material each take the Error path, and that a live material writes hideflagsOut from its hideFlags.